When I add a forecast-financing row to an operation, Accept stays disabled, so the row cannot be saved. Deleting a row already enables Accept. Adding a row should count as a change too, so it is saved and appears again when the operation is reopened.

In the operation form, the handler that adds a forecast-financing row calls EdicionInsercionFinanciacion on dgvFinanPrev and then dgvFinanPrev.PieRecalcularSumas. It never marks the form as changed, so btnAceptar stays as it was. The delete handler, BtnEliminarFinanPrev_Click, does count as a change. A user who only adds a row therefore has no way to save it. The fix that matches the delete path is to set btnAceptar.Enabled = true after the insert and the footer recalculation. This is needed in both copies of the form that have this handler. It is simpler than adding general dirty tracking on the grid, which would also fire when the grid loads.

The current test already checks that the dialog puts "Obra civil" into dgvFinanPrev. I will extend it to click Accept on the ficha, then open frmOperacionesMant again for the same prid in edit state. The test should assert that the grid holds exactly one row, "Obra civil" with 1500 in a01. Truncating the decimal keeps the check independent of how many decimal places the value is stored with.